In the domain editor's mesh details, the minimum angle and maximum element area boxes only accept whole numbers. Both are real-valued triangulation parameters, so a fractional angle like 28.5 or a small area like 0.25 cannot be entered. Users should be able to type any non-negative decimal number in the current culture, and still be refused negative values or text that is not a number.

Right now the designer code for the mesh detail panel sets both textBoxMinAngle and textBoxMaxElemArea to NumberTextBox.ContentType.Integer. With that type, OnValidating parses with NumberStyles.Integer, so any decimal separator is refused and the box keeps the focus with an error. The Integer type also lets through a leading minus sign, because only the positive types check that the value is at least zero. That does not fit the model, where TriangulationParams stores the maximum element area and the minimum angle as doubles (defaults 100 and 30).

The fix is to set both boxes to ContentType.PositiveDouble. This parses with NumberStyles.Number in the current culture and requires a value of zero or more, which matches what a mesh generator can use for both parameters. I'm not choosing plain Double, because a negative area or angle makes no sense. Zero is still accepted, and whether the TextChanged handlers cope with that, or with partly typed text, still needs a look. A test should check that "0.5" (or the culture's own separator) passes validation, that "-1" and "abc" are refused with the "not below zero" message, and that a valid value reaches TriangulationParams as a double.